The report code has redundant conversions: it calls ToString on values that are already strings, such as the result of ToShortDateString in the resistance-test date row. This adds noise and misleading comments. Tidy these calls away so the code reads plainly while the report output stays the same.

In the resistance-test report block, the date row builds its first cell from TestDateTime.ToShortDateString().ToString(). The trailing ToString on a string just returns the same string, and the comment even apologises for it. I want to drop that call and trim the comment so it only notes that the date format follows the current culture. The output cell text stays identical. TestedBy.ToString() and ApprovedBy.ToString() are left alone here. Removing those calls would change behaviour if either value is null, because the call would no longer throw, so that edge is worth a separate look before touching them.

The same ToShortDateString().ToString() pattern appears in the CB and CT report builders, and a string's ToString sits inside an Enum.Parse call elsewhere. I'm cleaning those in the same pass, together with the 10000 time divisors. A test should pin down that the date, tested-by and approved-by cells in the rendered table are unchanged for a fixed culture.